Saving the coupon assignment grid in FrmGen22 writes wrong data to tblcapturaoper. The last two rows of the grid are never saved. The work and movement dates, horacap, cost and minutes come from the wrong columns. The activity is looked up with the wrong coupon id. A saved row is marked in a different column from the one checked, so saving again can insert it twice.

Every row should be saved from the columns that actually hold each value. Once a row is inserted, later saves should only update its schedule.

The save loop walks dgvAsignacion from row 0 up to RowCount - 3, so the final two rows are silently skipped. For each row it reads the movement and work dates from columns 2 and 3. It decides between insert and update by checking whether column 6 is "0". It looks up Id_act in tblCupones using column 7 and takes horacap, cost_act and minu_act from columns 8, 9 and 10. After the insert it writes "1" into column 11. The same loop already treats column 0 as the coupon id, since it appends it to cadena and passes it as cupones. The grid's column layout probably no longer matches the indices this code assumes.

The mismatch shows up in several ways. Dates and costs are pulled from unrelated cells. The activity lookup uses a value that is not the coupon id. Because the flag is read from one column and set in another, setting it never affects the insert-or-update decision. A row inserted once is still treated as never saved on the next pass and is inserted again.

The fix is to bring every index in line with the layout. I iterate to RowCount - 1 so every row is covered. Dates come from columns 11 and 12, and the saved flag is column 8, both when checking and when setting it. The coupon id for the Id_act lookup is column 0, the same value already used for cupones. horacap comes from column 6, and cost_act and minu_act from columns 13 and 14. I also update the comments next to each access, because they spell out column numbers and would otherwise mislead the next reader.

I considered leaving the -3 bound alone and only fixing the indices. But nothing in the loop explains why two rows would be excluded, so I read it as an off-by-two. I still need to confirm whether the grid allows user-added rows. If it does, the last row is the empty new row, whose cells are Nothing, and calling .Value.ToString on it would throw. In that case the bound or a guard on IsNewRow has to account for it. The same concern applies to any empty date or cost cell in a real row.

Other places that read or fill dgvAsignacion, such as the code that loads the grid and the UPDATE branch below, probably rely on the same indices. They need a look so that column 8 really holds "0" for unsaved rows and 11 and 12 hold dates the current culture can parse. Dates are still converted with the current culture, and the AdminPAQ and plain-string formatting of fechamov2 and fechalab2 is unchanged.

A test should fill the grid with a few rows, some flagged "0" in column 8 and some not, and save. It should then check that every row produces either an insert or an update, with the right dates, horacap, cost_act, minu_act and Id_act taken from the matching coupon. Saving a second time should turn the previously inserted rows into updates rather than duplicate inserts.